Comparing two versions of a document review capture activity crashes when either side's input variable can't be resolved to a document or folder variable, for example because the variable was removed or never set. Comparison should not fail in that case. A missing variable should appear as an empty (null) value in the "Document variable" comparison row, so users can still see the differences between versions.

Right now `CompareConfigurationProperties` calls `FindDocumentOrFolderVariable` on both variable collections and reads `sourceVariable.Identity.Id` and `destinationVariable.Identity.Id` straight away. When a lookup returns nothing, that access throws a null reference, so the whole comparison fails. The summary comment even states the assumption that both lookups must find a variable. That assumption doesn't hold once an activity's input variable points at something that no longer exists in the collection.

The smallest fix is null-conditional access on both sides. The Id comparison then treats a missing variable as null. Two missing variables compare equal and produce no row. One missing variable against one present differs and produces a Changed row. The names passed to `AddComparisonProperty` become null where a variable is absent. I'd rather do this than skip the row or throw a clearer error, because a variable disappearing between versions is a real difference the user should see. I also need to check that `AddComparisonProperty` tolerates null values, which it probably does for display. I'll update the summary comment to describe the new behaviour. Tests should cover three cases: source missing, destination missing, and both missing, where no document-variable row should appear. Each should also confirm that the remaining settings are still compared.